The cache item classes refer to the cache interface by the bare name ICache in their GetAll and GetSingle overrides. That name is now ambiguous or resolves to the wrong type, so the overrides break. Each override needs to name the server-side cache interface unambiguously so the cache item layer builds again.

EmissionClass derives from Implementation.SelectableItem. It overrides GetAll and GetSingle, and both take a bare ICache. GetAll calls GetEmissionClasses with id 0 to get every class, and GetSingle passes the real id. Something probably brought a second ICache into scope, likely through a using or a new type elsewhere. The bare name then no longer binds to the interface the base class declares, and the overrides stop matching.

I could add a using alias at the top of each file, or drop a using. I would rather write Server.Interfaces.ICache in the parameter types. That is explicit, keeps each file's usings as they are, and can't pick up the wrong type again. Only the parameter types change. The method bodies and the 0-versus-id behaviour stay the same. The same edit is needed in every SelectableItem and DataItem override, such as PriceMode, TripCostGroup and AddressType, and I still need to check whether the base class declarations agree. A clean build that confirms each override binds is the main test, plus a quick check that GetAll and GetSingle still return the same DataSets.